Several boot test classes spawn a Blob in the same way: they wait for its card to summon it and then let a few frames pass. BootCombatTests keeps a private helper for this. The player, loot and other tests repeat the same steps inline. Several test classes also copy one lambda that waits for a new title screen. When the wait limits or the failure messages drift apart, the suites start behaving differently. One shared way to do each of these steps is wanted, so the tests stay consistent and shorter.

BootCombatTests has a private static SpawnBlob(Player, float). It calls Enemy.Spawn("Blob", …, null, false) at the player's position plus Vector3.right times the distance. It then asserts that RunUntil sees the blob active within 300 frames, with the message "card never summoned the blob", and runs 5 more frames. BootPlayerTests and BootLootTests do the same thing inline. The loot test calls Enemy.Spawn("Blob", spot) with the default arguments, which probably means it wants a loot drop, because it goes on to wait for platinum. The title-screen wait inside the Booted setup is copied into TextTests and BootSaveTests.

I'll move SpawnBlob into the shared Booted class. It gets an optional dropLoot parameter that defaults to false, so the combat call sites keep their exact behaviour. The loot test passes true. Its spot was the player's position plus (6,0,0), which equals Vector3.right * 6, so the location does not change. A helper local to each test class would leave the duplication in place. In the player test, the old code waited 20 frames after activation. The helper already runs 5, so the caller adds 15 to keep the total at 20. I'll also put the title wait in a RunUntilNewTitle(old) helper on Booted with the same 900-frame limit. The Booted setup, TextTests and BootSaveTests then call it. A null `old` still means "any title", as it did before.

The combat file only loses its private helper and points its four call sites at Booted.SpawnBlob. Nothing about the tests' behaviour should change. The existing Job tests are the check: the combat casts still hit the blob, the player test's FSM-state and defeat-count assertions still pass, and the loot test still sees platinum drop once dropLoot is true.